Two pending/delivery-status database operations silently do nothing. Storing a note status to the pending table (for example a terminating status for a user and a footnote) leaves no row, so the pending status list never shows it. Deleting the delivery status of one recipient by note key and user key removes nothing, so that recipient's active-note status stays. Both should work: the stored pending status should be listed with its user key, email and name, and deleting by note and user should remove only that recipient's status.

The comments I'm attaching to the tests state the two faults. storeStatusToPendingTable binds four values, in a different order, to insertPendingStatus, which takes seven. So the insert stores nothing, and getPendingStatusList never returns the row. The fix is to bind every parameter the statement expects, in its order, from the NoteStatus fields. Those are draderioUserFK, footNoteFK, userEmail, userName and statusType, plus whatever else the statement needs; I still need to check the statement text for the rest. The overload of deleteUserActiveNoteDeliveryStatus that takes a note key and a user key runs the email-and-conversation delete statement. Its parameters never match, so nothing is deleted. It should run the statement keyed on footnote and user.

I'll fix the bindings and the statement choice rather than route callers through the email overload, because callers already hold the note and user keys. I should also check whether other callers of these two methods relied on the no-op behaviour.

The tests should pin the outcomes. For the pending table, I store a Terminating status for user 4242 with a fresh footnote key and unique email, then assert that exactly one listed entry has that footnote key and that its user key, email and name match. The Terminating pending row is cleaned up afterwards. For the delete, I save an original note with two recipients, 11 and 12, in WaitingSending. After deleting by note key and user 11, exactly one status must remain and it must belong to user 12. That proves the delete removes the one recipient and not the whole note. The note is cleaned up in finally.